On a 9:16 portrait screen the board camera gets a size of 5, only 5.6 units across, so columns 0, 1, 7 and 8 sit off screen. They can still be tapped but not seen. The whole 9 x 9 board should show whatever the screen orientation.

The camera built in GameScene is orthographic and looks straight down on the board's centre, with row 0 at the top and column 0 at the left. Camera_AspectRatio sets its size at Start. The comment here states that size for two cases. On a 16:9 landscape screen it is 4.8 and all tiles show. On a 9:16 portrait screen it is 5, and four columns fall outside the screen while a touch aimed there still meets them. The cut-off columns come from the portrait sizing, so the real fix probably belongs in Camera_AspectRatio, or wherever the orientation is handled, and not in this scene setup.

Once that fix is made, the portrait sentence in this comment becomes false. I could restate new portrait numbers here, but then this comment would drift again the next time the sizing changes. I'd rather keep only the landscape case as the start condition, 4.8 with all 9 x 9 tiles showing, and leave portrait behaviour documented next to the code that decides it. Nothing else in this file needs to change.

A test should check that at 9:16 the centres of all 81 tiles fall inside the viewport. It should also check that a 16:9 screen still gets size 4.8, and that taps on the edge columns still hit the right tile.